When a daily quest's reward is claimed, the gold and the new points total show up only after a delay of a few seconds. The reward's request appears to hold the client's send queue until it times out. The claim should be acknowledged at once so the panel and other requests are not held back.

In DayGuideDataManager the fetch-reward call sends a FetchTaskRewardRequest as 20/2 with no reply type given. The server never answers with a message of that same number. Instead the task's new state arrives as ROOTTASK_SC_UPDATE_TASK_INFO (20/3). So the NetworkManager probably waits out its timeout, which the test comment puts at 3 s, before it sends anything else queued behind the request. That is why the gold and TodayScore lag. The fix is to pass null as the callback and name ROOTTASK_SC_UPDATE_TASK_INFO as the expected answer, so the queue is released when the task update comes in. This is better than shortening the timeout or sending the request outside the queue, because either of those would hide the real pairing of request and reply. I still need to check that 20/3 also arrives unprompted in other flows without confusing the pairing.

The daily-quest test should pin the timing. After the task is marked finished, gold + 500 and a score of "10" must appear within 2 seconds rather than 60, which is under the 3 s hold. The later box click keeps its generous limit.